Across the project, calls to Logger.WriteLine pass the log level as a bare integer such as 2 or 3. A reader has to know the numbering to tell which calls record errors and which record informational messages, and nothing ties those numbers to the logger's named levels. Every call site should state its level by name so the logs and the code read plainly.

In this file the two global handlers, GlobalThreadExceptionHandler and GlobalUnhandledExceptionHandler, log the exception message and stack trace with a literal 3. A comment explains that 3 is the highest level these files use. Logger.WriteLine already switches on named levels: DEBUG, INFO, ERROR, WARN and FATAL, with INFO as the default. Anything unmatched goes to the console, not to log4net. The magic number only works if it happens to equal one of those constants, which is the cause of the confusion. I will pass Logger.ERROR here. That should keep the same numeric value and behaviour, but I still need to confirm that ERROR equals 3 and INFO equals 2 in Logger. I choose ERROR rather than FATAL because the intent is unchanged and only the spelling changes. Once ERROR is named, the comment about "level 3" adds nothing, so I drop that sentence and keep the part about logging before the message box. Each handler also declares its exception as null and assigns it on a later line; I will fold that into one declaration. The cast of ExceptionObject stays as it is.

Other files use a literal 2 for informational messages, so those calls change to Logger.INFO. While I am there, I will rename WriteLine's parameter s1 to message. This is probably safe as long as no caller passes s1 by name; I still need to check that. A test should confirm that each level, including ERROR, still reaches the same log4net method as before.